Several race bugs need fixing together. Tilt steering works only in the race where it is switched on. In the next race the moto no longer turns, although the mode stays on tilt. Cars and AI death-match motos that drive backward do not carry on properly once they pass the start of their path. An AI moto catching the player near the end of the path can pick a waypoint past the array. A lagging AI moto keeps its boost slot after it slows down. A thrown weapon does not fly to its target. In classic racing, dying does not count as a loss. A failed level task still counts the level as passed and opens the next one.

The race test file is where I pin all of this down. The tilt test only checks the first race after tapping Mode. So I loop over two races, start a fresh Racing(1) on the second pass, and assert that the moto drifts left by more than 0.3 each time. Comm.DIR_MODE has to survive into the second scene for that to hold. I still need to look at where tilt input is read per scene, because the bug is probably there and not in the test.

For backward riders, Car and AiMotoDeath decrement m_nCurrentPos. When it drops to -1 they wrap to m_PathList.Length - 1. The likely reason they stall there is that the last waypoint sits on top of the first one, so the new target is already reached. Wrapping to Length - 2 instead gives them a real point to head for. A test helper places the transform at path[1] with the current position at 0. It drives forward ten steps of 0.1 and requires z to end up more than 1 past path[1]. AiMotoDeath.GetNearestPosFromPath can hand back nPos equal to the path length, so I clamp it to the last index. The test sets the current position to the second-to-last point and expects the last index back when asking from the last point.

AiMoto.SpeedFlag(1) takes one of the shared boost slots in m_Scene.m_nAddSpeedCount. When Update later brings m_nCurrentSpeed back down to m_nSpeed, it resets m_nSpeedFlag to 0 but never releases the slot. After a while the cap of three is used up for good. I decrement the count only when the flag was 1, so a moto that never boosted cannot drive the count negative. The test starts at flag 0, boosts, and sets speed 2 over base. It runs Update for up to 30 frames and expects the flag and the count back where they started.

The thrown weapon's state activates and moves m_AttackTrans, but nothing in that path sets it to the item's own object first. I assign m_pOwner.m_Obj.transform before using it. The test picks an item with an object and gives the player an AI target, then throws. It runs Update until DEATH, or 300 ticks at most. It expects the target cleared and the item object inactive.

Result handling covers both race rules. For type 1, a player with HP at or below zero now gets rank 4. A new InlineData pins this: rank 1 with zero HP gives rank 4 and no gold. The level state was being set early, before the task checks could flip bWin. Finish flag and IsOpenNextLevel also sat inside the best-time block, so they depended on the time record rather than on winning. I move the state assignment after those checks and put finishing and unlocking behind bWin. I rename the failed-task test to match. It now expects physical at 9, state 3 and finish flag 0. A separate revive test checks that death in a match stops the moto and reaches the result panel with rank 4. It expects no win, physical 9, and no exception.

Edge cases to keep in mind: the wrap fix assumes paths have at least two points. The clamp covers only the upper end, not a negative result. The rank override must not touch survival or obstacle modes, whose ranks come from kills and time.